On the Statement window, ticking Combine Jobs is meant to narrow the customer grid to top-level customers only. Under Mono the grid still lists every row, including job entries whose names contain a colon, so the combined run's parent list comes out wrong.

When the customer list is refreshed, the code builds a fresh DataView over dsCustomer.CustData. If chkCombine is checked, it sets RowFilter to "CustomerName=Name", so only parent rows are kept. Only after that does it assign the view to bindingSourceCustomer.DataSource. Under Mono, the act of binding clears the view's filter, so the filter set just before is thrown away and the grid shows everything. The smallest fix is to bind first and filter afterward, with a comment explaining why the order matters. That seems better than rebuilding the filter through the BindingSource's own Filter property, because it leaves the view as the single owner of the filter. I should probably check whether other spots in this form set a RowFilter and then bind in the same order.

A test should open Statement against the sample company, check chkCombine, and read CustomerName from every row in the dgCustomer GridView. It should confirm that a known parent, "Abercrombie Foods", is still listed. It should also confirm that no listed name contains ":", which rules out job rows.